The settings view model still calls every stored procedure under the old `ctxSys_System` schema. The database now exposes these procedures under `galretiaSys_System`. As a result, loading group settings, codes, charge rates, services, zones and user preferences fails. Saving group settings, user preferences and system info fails too, and the app starts with empty lists and error entries. Every settings read and write in this view model should call the procedures by their new schema-qualified names. Nothing else should change: parameters, result table names and error handling stay as they are.

Every database call in this view model goes through `DbFactory`. Reads use `GetDataTableFromProcAsync` with a fully qualified procedure name, a result table name and sometimes a parameter list. Writes use `ctxRunStoredProcAsync`. The qualified names are string literals that all start with `ctxSys_System.`. The reads are GroupSystemSettings, AllSystemCodes, AllSystemChargeRates, AllSystemServices, AllSystemZones and AllUserPrefs. The writes are UpsertGroupSetting, UpsertUserPreference and UpsertAppSystemInfo. There is also a comment next to the `@Gp` parameter that names the group-settings procedure to explain where the parameter name comes from.

The problem is only the schema part of those names. The procedures are now reached under `galretiaSys_System`, so every call with the old prefix points at something the database no longer serves under that name. The failures are quiet. Each loader checks `d != null && d.Rows.Count > 0` and only then replaces its list. When a call fails, the list keeps whatever it held before, or stays null in the case of `AppPrefs`. After each write, factory errors are copied into `SystemErrors` whenever `DbFactory.ErrorCount()` is above zero. So the app keeps running, but it has stale or empty data.

I am changing the nine literals in place, plus the comment so it stays accurate. The repeated literal suggests an alternative: pull the schema into one shared prefix and build each name from it. That would make a future rename a one-line change. However, it would also change how names are put together at every call site, for a task that only needs a rename. I'd rather keep each call readable as the exact name the DBA sees. Whether to centralise can be decided separately.

Several things must stay exactly as they are. `ctxRunStoredProcAsync` is a C# method on the factory, not part of the schema, so its name stays. The result table names ("Settings", "ctCodes", "ctRates", "ctServices", "ctzones", "prefs") are local `DataTable` labels and also stay. Parameter names and types (`@Gp` as varchar(50), the bigint staff id, the int type key) do not change. Only the schema qualifier does. The charge-rate loader adds a default record with `Value` "0" before querying, and that still happens either way.

Other view models, or the factory's own helpers, probably hold `ctxSys_System` literals too. I still need to search the whole project for that string, because a partial rename would leave some screens broken in the same quiet way. The test project now builds a `galretiaSystemSQLWorkspace` for the workspace refresh, so naming in other places is clearly moving the same direction and needs a check to stay consistent.

For tests, the new settings tests construct the manager over a `DataFactory("")` with no real connection. They check that a workspace refresh returns false at the first failing stage, and that errors land in `SystemErrorCount()` while `db.ErrorCount()` stays at zero. They also check that code lists filter by parent type and sort by index. Those tests pin down the behaviour around the calls but not the procedure names. A useful extra check would be a search-based test, or a fake factory that records requested procedure names. It should assert that each loader and writer asks for the `galretiaSys_System` name and that no `ctxSys_System` string remains in this file.